The headless driver's click command selects the button and invokes its onClick handler, but the simulated input never registers a click. Its state dump also leaves out the current localization language and says nothing about the level scene beyond text and bot lines. Clicks should look real to the game, and the dump should report the language and the level's contents, so that scripted runs can check menus and levels.

Right now the click command finds an active, enabled, interactable Button by name. It sets it as the EventSystem's selected object, calls onClick.Invoke() and runs one frame. Nothing goes through the simulated Input layer, so code that checks for a mouse click probably never sees one. I'll call Input.Click() just before invoking the handler. That keeps the order select, click, invoke, so the handler runs with the click already registered. I'd rather do that than fake it inside each handler.

The dump prints the scene, screen, timeScale, then a line per active Text and BotController. I'll add the I2 LocalizationManager.CurrentLanguage after timeScale, since menus change with language. At the end I'll call LevelScene.Show(). The LevelScene builder now creates floor, walls, spawns, camera, fade and pooled prefabs, and it needs a Show method that prints those; that method still needs writing. A test should click a button and check both the handler's effect and the click registered that frame, and check that the dump has the language line.